When the player grabs a second skate or slow-time pickup while the first is still active, the effect ends early because the older pickup's timer expires first. Each new pickup should give the full duration, counted from the latest pickup.

Right now each skate pickup calls StartCoroutine(DisableSkateFrictionAfterDelay(_skatingDuration)), and the comment says so plainly: every pickup runs its own timer, and the earliest one to expire turns skating off. So with overlapping pickups the second one adds nothing. The slow-time branch does the same with DisableSlowMotionAfterDelay. What I need is restart semantics. A new pickup should cancel the pending disable coroutine for that effect and start a fresh one.

I'll use a StartUniqueCoroutine extension on MonoBehaviour. It takes the coroutine method and its argument, stops any running instance keyed on that method, and starts a new one. That is neater than keeping a Coroutine field per effect in this class, and other scripts can reuse it. The helper itself still has to be written. It must key on the method, so that the skate timer and the slow-time timer don't cancel each other. The started-event logic stays as it is. A test should check that a second pickup at mid-duration extends the effect to the full duration after that pickup, and that the two effect types stay independent.